The strategy code calls the child-lookup and text-setting helpers as extension methods on GameObject and tk2dTextMesh, as in the payline win chip setup. These calls should go through the helper classes directly, so the strategies no longer depend on the helpers being extension methods. The chip must look and behave exactly as it does now.

Right now, when the payline value chip is spawned, the code finds its "ChipWinAmount" child with paylineValueInstance.GetChildGameObjectByName. It then calls SetText on that child's tk2dTextMesh with global::Util.formatNumber(paylinePay). Both are extension-style calls. I will rewrite them as static calls: GameObjectUtils.GetChildGameObjectByName with the instance as the first argument, and tk2dTextMeshUtils.SetText with the text mesh first. The child name and the formatted value stay the same, and so do the z-depth reset before the text and the scale-from-zero pop after it. If the child is missing, the GetComponent call still fails just as it does today. I am not adding any guard there.

I chose explicit static calls over keeping the extension syntax. That way each call site names the helper it uses, and the code compiles whether or not the helpers keep their `this` parameter. The same rewrite is needed in the other strategies. That covers the bet max button children, the timer text SetText and alpha tweens, the tk2d progress sprite tweens, and the SpriteRenderer shroud fades. This file probably has other extension-style calls too, and they still need a look. A check should confirm that the chip shows the formatted paylinePay and still pops in.